The telemetry device builder base no longer compiles against the reworked device-builder and identification API. It still overrides the old async build hook. It also reads the identification query from its old location, builds the software identifier with a comm type the constructor no longer takes, and casts that identifier to get the device type. The file also holds an older TerminalCollarInfoPacket that clashes with the current one. The builder should compile and fit the new flow, in which the base identifies the device and telemetry builders only add their own configuration.

Today this base class overrides `buildDeviceAsync(HardwareIdentifier)` and sends it to the private `buildDevice`. That method reads identification parameters itself, blocking on the read via `Result`. It calls `ErrorHandler` on failure, builds a `SoftwareIdentifier` from the reply plus `driverID.CommType`, and fills in an undefined device type by casting the software identifier to `DeviceIdentifier`. It finishes with `furtherConfiguration`, which by default returns the device unchanged. That shape no longer matches the builder base. The base now hands a builder an `IDeviceAccess` and an already identified `DRANOVEXDevice`, and expects a `Task<Failable<DRANOVEXDevice>>` back.

The main fix is to override `Build(IDeviceAccess, DRANOVEXDevice)` and route it straight to `furtherConfiguration`. Identification is already done by the time it is called, so the telemetry builders only need their extra configuration step. `furtherConfiguration` is synchronous, so I wrap it in `Task.Run` rather than making every subclass async. I could rewrite the subclasses around async configuration, but that touches far more code than this file needs.

I keep `buildDevice`, `buildDeviceAsync` and `retryBuildDevice`, with `buildDeviceAsync` now a plain protected method instead of an override. The retry path and the `ErrorHandler` hook still go through them, and subclasses probably use them; the release transmitter builder routes `ErrorHandler` to `tryBootloader`. The code inside has to follow the identification API. The query now comes from `SoftwareIdentifierBuilder.Identification`. `SoftwareIdentifier` is built from the reply values alone. The device type comes from `softwareID.PCB.DeviceType` instead of the cast. The "Software Identifier not defined" check and the rule that a serial number already mapped to a device type wins both stay as they are.

Subclasses now need a way to reach the device endpoint and finish an access. So I add a `comm` property that returns `DeviceRegistration.API` as a `DriverEndpoint`, and a small `_call<T>` helper that waits on a `DeviceAccessToken<T>` and returns its `Failable` result. It blocks on `.Result` exactly as the old identification read did. That is fine inside `Task.Run`, but a caller on a thread with a synchronization context could hang, so I should check where subclasses call it.

Another `TerminalCollarInfoPacket` sits in its own file in the ByteField form, and `StoredCollarData` and the backup access use that one. The copy here is the older `ParameterList` form and needs a `BytePositionSerializer` that no file provides. I wrap it in a `TERMINAL_COLLAR_INFO_PACKET_PARAMETERLIST` conditional so it leaves the build. I add a comment pointing to the live file rather than deleting it outright. Related edits go beside this one: the release transmitter's `CanBuild` now checks `DRANOVEXDeviceType.Release_Transmitter`, and the collar's `CreateNewCollar` now uses `CommType.Terminal`.

A test should check three things. First, `Build` returns the result of `furtherConfiguration` for the device passed in, so the default hands back the same device and a subclass override's result or failure comes through. Second, `buildDevice` still fills an undefined device type from the PCB field and keeps a type that is already set. Third, an invalid software identifier still fails with the same message. Beyond that, a build with the conditional symbol unset should have only one `TerminalCollarInfoPacket`.